The segmentation report functions, which produce the chapters of the study books, cannot finish their work. The reporting runtime can only locate or delete a report's folder. It cannot build a report folder from a template, write the report files, join several reports into one book, or open or print a finished report. Without these steps no report or book can be produced, and users have no way to view or print results. We need the runtime to build and write reports and books in the requested formats, and to let users open or print a report file.

Today this class only offers helpers around a report's folder under the active project's reports folder, such as deleting it recursively when it exists. The new segmentation report functions need more. Their base class writes a report folder into an output directory: its data tables, its metadata.xml, and the report in each requested format under a given title. The template class now carries a TemplateInfo title, ReportVariables and DataTableInfos, and a ReportWriter exists that can write a report or a book as HTML or plain text. What is missing is the runtime glue between these pieces, so I am adding four static entry points here.

The first is ShellExecute. It checks that the file exists and throws a BAUserInfoException naming the path when it does not, because that message is meant for the user. Then it starts the file with UseShellExecute set, so the system's program for that file type handles it. It sets the "print" verb only for ReportShellAction.PrintFile. I am not building a viewer of my own, because letting the shell pick the program covers every format.

The second is CreateReportFolder. It creates the directory and fills a ReportMetadata whose file name is the caller's. The title is the caller's title, or the template's title when that is empty. When the template has data tables, I open the output directory as a shapefile workspace and create one dBASE table per table info. Each field takes its ProgName and type, and string fields get a length of 254, the largest a dBASE text field takes. I write the created ITable, the ".dbf" file name and each field's FindField index back onto the template's own info objects, because the report function then fills rows through those indexes. Those objects also go into metadata.Tables. After that the metadata is serialized into the folder and outputs lists the folder. A template with no tables skips the workspace entirely, so no factory is opened for nothing.

The third is CreateReport. It falls back to ReportFormatDescriptions.DefaultReportFormats when formats is null or empty. It derives a base name from the report's file name, falling back to "Report". For each format it writes base name plus extension through ReportWriter.WriteReport and collects the full paths. The report's FileName then points at the first file written. If the report is a concrete ReportMetadata, it is serialized again so metadata.xml records that name. Other IReportMetadata implementations are left unsaved, which I need to remember. The name FileExtenstion is spelled as the format description spells it.

The fourth is GenerateBaseReport. It joins reports into a book in outputPath, named from fileName or "SegStudy" when that is empty. The book's title is the last folder name, with trailing separators trimmed first so a path ending in a slash still yields a title. Null entries in reports stand for the list of contents, and WriteBook already treats them that way. The style and sourceName parameters are accepted but unused for now. I only need the signature to fit the callers, which probably still needs checking across the GP functions.

Tests should cover several cases. ShellExecute should throw for a missing file. CreateReportFolder should create one .dbf per table with correct field indexes, leave a 254-length string field, and use the template title when the title is empty. CreateReport with no formats should use the defaults and set FileName to the first extension. A book with an empty fileName should be named SegStudy and titled from a path that ends in a slash. The System.Collections.Generic import is needed for the List outputs.